The test helper for the teacher jobs cannot reach the per-unit window in one step. The result-zip builder is private to the teacher tests, so navigation and rule tests cannot put a result on the server and walk a teacher through receive, view record and view to the unit window. Reset also leaves an `import` folder and a stale or missing grade file from earlier tests. I want a shared way to build a result zip and open the unit window, plus a reset that starts every test from a known grade and clean folders.

At present `Reset` in the shared App helper deletes the logfiles, stuunit, viewsingle and play files and the xmldata, userdata and temp folders. It writes modiurl.dat and clears the `Program` login state. It never touches `import`, which is where the teacher tests build their result zips, and it never writes grade.dat. A test that rewrites the grade, as the new check that View shows only classes of the disc's school year does with `#grade:9`, would leak that value into later tests. I make Reset delete `import` and write `#grade:3`, which matches the `3_Unit 1` unit ids in the records.

`ResultZip` now sits as a private static in the teacher tests. I move it into App unchanged, except that it becomes public and qualifies `System.IO.File` because App has its own `File` helper. The teacher tests then call `App.ResultZip`. Keeping one copy is better than duplicating it in the navigation and rule tests.

On top of that I add `UnitWindow`, which uploads Unit1.zip for 张三 and opens the teacher window. It clicks receive and waits for a dialog, then clicks view record and view on the `ViewStudentRecord` window. It clears dialogs so callers see only their own messages and returns the open `PerUnitInfo`. It must run inside `App.Ui`. Tests should check that return pictures dispose their windows and that a unit without results shows "本单元尚未有任何记录" and disables analysis and save. They should also check that a mismatched grade disables viewing.